The COM interop class for users in the RalleRix namespace exposes only its methods, such as XMLSerialize and XMLDeserialize. Managed callers cannot read a user's identifying details: GUID, user name, display name, email and user type. These read-only properties should be reachable so code can identify and describe users.

The interop class currently declares its COM methods as virtual extern members marked MethodImpl InternalCall, with XMLDeserialize as the last one. It declares none of the user's read-only properties, so managed code cannot read them even though the underlying COM object probably supports them. The same gap shows up across related interop classes. The culture class gets ID, Key and Name, the connection class gets ConnectionString, DBMS and Connected, and the field collection gets Count and an indexer. The user-management class gains a CurrentUser property typed as RalleRix.CUser. Once that returns a user object, its own properties need to be readable as well.

I am adding get-only virtual extern properties: GUID, UserName, DisplayName and Email as strings, and UserType as RalleRix.UserTypeEnum. Each getter carries the InternalCall attribute, matching the style used for the other classes. Making them read-only avoids committing to setters the COM side may not support. I still need to check that UserTypeEnum exists in RalleRix and that the property order matches the COM interface's vtable layout. A test should read each property from a real user object and check that UserType maps to the right enum value.